The main tree shows every test run of a test plan or test environment, and users cannot narrow it down. A project should offer tree filters that show only open runs, only finished runs, or only recently created runs. The user's chosen filter should be recorded in their project settings.

The project class exposes managers such as RequirementsManager and AttributeManager, but nothing that knows which tree filters exist. A FilterManager class and a TreeFilterInformation class are being written in the Filtering namespace, alongside their resource strings. Neither is reachable until the project hands one out, so I am adding a FilterManager property with a getter only, built inline. FilterManager depends on nothing from the project, unlike the managers that are probably set in the constructor. An inline initializer is therefore enough, and each project gets its own instance. The only other change here is the Filtering using.

The test should go through project.FilterManager, not a freshly built manager, so that it pins down this wiring. It should check three things. The open filter, looked up by an upper-cased ObjectID, keeps only the run that is not Finished. NoFilter keeps both runs. An unknown ID gives null, so callers that restore a saved setting must handle a missing filter.